The player attack script fires its projectiles in a roundabout way. The three normal attacks (fire, ice and thunder) already hold the spawned projectile as a `Rigidbody2D`, yet each time they call `GetComponent<Rigidbody2D>()` on it again before pushing it left or right. The three AOE casts store the spawned object in a local variable that nothing ever reads. This noise makes the attack code harder to follow and adds needless component lookups. I want the script tidied so each attack reads plainly. Every attack must behave exactly as it does now in game.

Each normal-attack method in `PlayerAttack` spawns a projectile into `clone1`. It then asks `PlayerMovement.getPlayerFaceTo()` which way the player faces and applies a force of 150 to the left or right. The force goes through `clone1.GetComponent<Rigidbody2D>()`. `clone1` is already a `Rigidbody2D`, so that call only finds the component it is called on. The AOE methods for fire, ice and thunder each declare `Rigidbody2D clone1`, assign it the result of `Instantiate` on an `AOEPrefab` entry, and then never use it. The later cleanup finds the spawned bullet by name with `GameObject.Find` and destroys it after a delay: 1 second for fire, 3 for ice, 1.8f for thunder.

Nothing here is broken; it is redundancy. Unity lets a GameObject carry only one `Rigidbody2D`. So `GetComponent<Rigidbody2D>()` on a `Rigidbody2D` returns that same body, and calling `AddForce` on `clone1` directly is equivalent. For the AOE casts, the instantiated object lives on whether or not a local holds it. I can therefore call `Instantiate` as a bare statement and the spawn is unchanged.

I considered replacing the `GameObject.Find` lookups in the AOE methods with the returned reference. That would change which object gets destroyed whenever several clones share a name, so it is a behavioural change. It is out of scope for a cleanup. I am leaving those lookups, and the repeated `GameObject.Find("Player")` and `GameObject.Find("GameSet")` calls, exactly as they are. The force magnitudes, directions and destroy delays also stay untouched, because the aim is purely to drop the redundant indirection. One edge case needs checking first. Before removing each AOE `clone1`, I confirm that nothing later in that method reads it. The only thing that must survive is the `Instantiate` call itself, since discarding it would stop the spell from spawning.

The same pattern appears elsewhere, and I want the codebase consistent. In `EnemyAttack`, the bird's wave bullet is a `Rigidbody2D` that also goes through `GetComponent<Rigidbody2D>()` before `AddForce`. That script also keeps a throwaway local named `gameObject` just to reach the player's transform; it shadows the inherited property and is worth removing. In `FireAOE`, the four fireballs are copied into single-letter locals (`b`, `c`, `d`, `a`) only to call `GetComponent` on them, and, in the stop branch, into `prefab1` to `prefab4` only to pass them to `fireAOEStop`. Indexing `fireBalls` directly is clearer. I must keep each index paired with its original force values: down 129 for index 0, and the down/side pairs 120/40, 131/80 and 123/120 for indices 1 to 3.

There is little logic to unit-test. A play-mode check should pin down that each normal attack still moves its projectile left when `getPlayerFaceTo()` is true and right otherwise. It should also confirm that each AOE cast still spawns its prefab at the matching `BulletTransform` and that the named clone still disappears after its delay. The fire AOE fan should keep the same spread on both sides, and the enemy wave should still travel toward its facing direction.